In the search results, clicking a row's note icon does not attach the mail text to that row's record. The note lands on whatever entity was current before, or on nothing. The note should go to the candidate or contact on the clicked row, as it already does from the Document page.

Today pbNote_Click in the line control only raises AttachNote. The handlers that build the note read the target from CoreSettings.CurrentEntityId and CurrentEntityType, and nothing on this path sets them. So the note follows stale state rather than the row the user clicked. The Document page probably sets those two values before it fires the same event. I mirror that by storing LineResult.ResultId and LineResult.ControlType just before AttachNote fires. I could pass the record through the event args instead, but that means changing every handler, and CoreSettings is the shared contract the handlers already use. I set the values only when a handler is attached, so clicking with no subscriber leaves global state alone.

The test acts as host with a unique mail text and searches "Liam" from the Welcome dropdown. It waits for the line whose ResultId is "103", clicks its pbNote, and asserts that a candidatenotes row for userID 103 eventually contains that text.